Two test fixtures each carry their own helper for handing the client newer models through a faked action answer, and the two work differently. The user test's copy sends a "modelsEvent" event instead of the models answer. Tests should share one way to give the client patched models, then restore the served ones.

Today a test class's `WithModels` has a local `Give` that bumps each named model's version past the one held in `Models` and answers `Action` with `{models: ...}`, then runs `MarkNewsRead`. Another test has `ServeUser`, which reads the user from `models.json`, sets the name, bumps the version and sends the user inside an `events` array with `$type` "modelsEvent". These are two paths for one purpose. I'll put a single `GiveModels(JObject patches)` on the game fixture, next to `Received`, so every test reaches it through `game`. It answers "markNewsRead" with the models, runs `MarkNewsRead`, and clears the answer.

The key point is that a patch carries only the fields to override. An empty patch must bring back the served model. That replaces `ServeUser(null)`. Versions come from reflection on `drataVio.models.Models`, so this works for any model name. Both callers switch over: `WithModels` passes its patch and later empty objects, and the tutorial test passes `{'user': {'name': ''}}` and then `{'user': {}}`. A test should check that after the empty patch the user's name is the served one again.